When a terminal's Codabar start/stop setting is read back, the combo box shows the wrong choice for every stored value except the middle one. Reading settings and saving them again without edits can silently change the device's setting. The displayed choice should match what was written.

The read path takes BarcodeInfo.CODABAR.STSP and, when it lies in 6..10, sets cbx_Coda_STSP.SelectedIndex to STSP - 6. Values outside that range select index 0. The write side, in barcodeBox_SelectedIndexChanged via STSP_Data, probably runs the other way: index 0 gives 10 down to index 4 giving 6. I'll confirm that before relying on it. Only 8 lands on index 2 under both mappings, which is why the fault is easy to miss. Every other value shows its mirror entry, and a later save writes that wrong entry back.

I'll make the read the exact inverse, 0x0A - STSP, inside the same 6..10 guard. I won't reorder the combo items or change the write mapping, because the list order and what the device receives should stay as they are. I'll rewrite the comment to say the read is the inverse of STSP_Data. A test should pin 10→0, 6→4 and 8→2, check that an out-of-range value still gives 0, and check that every index survives a write then read.